The three-step checkout takes discount and fee amounts, such as a balance deduction (usedmoney), straight from the submitted form. A shopper can post any value and change what an order costs. The order total should come only from the shop's own records.

Today cartstep3 reads usedmoney, couponprice, freight and invoiceprice from the request and builds newtotalprice from usedmoney and couponprice. Whatever the earlier steps post through, or whatever a shopper edits, ends up in the order. I plan to compute each amount on the server instead. The points discount comes from usedscore, capped at the member's available score and converted by ScoreToPricePrecent. The coupon value is looked up with GetIndexcheckcoupon, and "none" maps to zero. Freight uses the delivery plugin for the chosen area, invoiceprice uses OrderTax, and a total below zero is clamped to zero. Simply ignoring usedmoney would be narrower, but couponprice, freight and invoiceprice have the same problem.

The test runs a full checkout of product 2. It uses self pickup and posts usedmoney=100. It then reads the order number from the redirect query and checks that Web_Order.Price equals 2999.00, which is probably the undiscounted product price with no freight.